Several chain-handling rules in the ball manager misbehave at the edges of the list. A match that takes in a bomb ball can set the bomb off more than once and count it more than once. A lightning shot at the front ball starts one ball too far back. Matches and end-of-list checks miss the case where the ball in question is the last one. Some loops can dereference a missing ball, and the tracked end of the chain can go stale after an insert. Each bomb should fire once, lightning should start at the ball it hits, and nothing should throw.

The worst of these is in ClearAndCheck. Its summary says clearList can grow while the loop runs, because each bomb adds every non-kind-0 ball within 100 units. Nothing stops it from adding a ball that is already queued, such as the bomb's own matched neighbours or the bomb itself. A ball that appears twice gets visited twice. A bomb visited twice calls BossMgr.Instance.CheckBombed twice and probably raises its clear effect twice. The fix is to add a ball only when clearList does not already contain it. That keeps the chaining and makes each ball count once. I'll reword the summary to match. The score count is still taken before any bomb adds balls, so scoring keeps its meaning.

The lightning path clamps _index into the range 1 to myList.Count. That has two faults. A hit on the front ball at index 0 is pushed to 1, so the front ball survives and the clear starts behind it. An index equal to Count would also read past the end of myList. The valid range for indexing is 0 to Count minus 1, so that is the clamp I'll use. The calls to ClearElcListL and ClearElcListR sit inside the if (myList.Count > 1) block, so they never run when myList holds a single ball, even though elcListL already holds that ball. They belong after that block, where they run whatever the count.

Several bounds are off by one. The match check after an attract reads myList[_index + 2], which is valid while _index < Count - 2, but the guard asks for _index < Count - 3. A match whose second ball is the last ball in the chain is therefore never seen. The end-of-list test for pathId 1 uses endOfList0 < Count - 1 before taking the last ball as hm. That leaves out the case where endOfList0 is exactly the last index. Both become the plain array bound. In the loop that looks for the furthest moving ball, t can still be null when the first moving ball turns up, and t.GetStep() would throw. The first moving ball should simply be taken as the current best.

When a new ball m is inserted in front of mc, attractingList already gets m put in before mc. endMonster, though, keeps pointing at mc even when mc was the end. Anything that later keys off endMonster then works from the wrong ball. If mc is endMonster, endMonster should move to m. I'll still check how endMonster is used elsewhere, to make sure that is the meaning it carries.

The backing step indexes backingList with endOfList0, which is an index into myList. The two lists don't line up, so this either moves the wrong ball or throws, and the surrounding catch hides the throw. I'll move myList[endOfList0] instead, and only when that ball has an index above 0 in backingList. The empty catch stays for now. I'd rather not widen this change.

A test should pin down the bomb rule. Listen to the "buffClear" message with SpecialState.BOMB, line a bomb ball up for a match of its colour, and check that exactly one blast is reported. Another test should fire lightning at the front ball. The front ball and the balls behind it, up to the skill's count, should go, and the ball at that offset should then lead the chain. Both tests should also check that the run output contains no exception.